The demo test walks the game from the intro to the end screen and back. It checks states, positions and items, but it never notices when the game itself reports missing data. A sound event, a combo sprite or a dialogue line that is absent from the game's data shows up as a red "not found" banner or as floating text, and the test still passes. The test should fail whenever such a report appears at any of its main checkpoints, including after the Father has been talked to once his intro is over. That way broken or missing content in the demo is caught.

At the moment the demo test starts on Willowdown Farm and presses through the intro. It moves the player, talks to the Father and picks up the rod. It hands over a fish so the day advances to 2, then jumps to the end screen through the F12 debug menu. Every assertion is about state: the current game state type, HousePreventionActive, CURRENT_DAY, held items, locations. When the game fails to look up a sound event, a combo sprite or a line, it does not throw. It shows a red banner or a moving text containing "not found". Nothing in the test looks at those, so missing data slips through.

The game keeps those reports where I can reach them. There are static lists on BaseGame: "Banners", holding GUIControlBanner objects with a "DisplayText" field, and "temptextlist", holding MovingText objects with a "text" field. I'll write one private static helper, AssertNoDataMissing. It reads both lists through the existing StaticField and Field reflection helpers and asserts that no entry's text contains "not found", compared in lower case. It needs the MonoProtoFramework.GUI namespace for GUIControlBanner. Checking the visible output directly is better than instrumenting each lookup site. It covers sounds, sprites and dialogue with one rule, and it matches what a player would actually see.

I'll call the helper at the existing checkpoints. The first call comes right after the map is confirmed as Willowdown Farm and HousePreventionActive as true. The next comes after the player has moved, then after the fish is in hand, and last after the debug skip to the end, once DemoScreenEntry is true. The lists are probably cleared or aged out over frames, so a check made only once at the end could miss a banner that has already gone. Checking at several points narrows that window.

The Father's post-intro dialogue is never reached by the current steps, and it is exactly the kind of content that can go missing. After day 2 begins, I'll call father.SetText three times. The first call should give the task reward, the second the day's task, the third his general line. Then I'll run a frame so any report gets queued, and check again. There is an edge case I have to accept. If a banner disappears within the frames between two checkpoints, it goes unseen. The comparison also relies on the exact phrase "not found", so a report worded differently would not be caught.

The sibling test file gains a check that the demo starts straight into play without debug. That test stands on its own and needs nothing from me here. What the test pins down now is that the demo path from intro through the Father's day-2 lines to the end screen produces no "not found" banner or text.